The if-step item's else-branch list is named `failtureItems`, and a few other identifiers in the graphical scenario builder are misspelled too. The misspellings make the code harder to read and search. I want them spelled correctly, with the if/else diagram behaving exactly as it does now.

SBGIfElseItem keeps the else branch in a public field, `failtureItems`, which sits next to `successItems`. The class doc comment repeats the typo. The field is public, so the misspelling spreads to every caller. In the diagram code, `addSBGIfElseItem` initializes the field, `reloadSBGItems` fills it in the recursive call for the else branch, and the else column is laid out from it. The tests also assert on it. I'm renaming it to `failureItems`. A rename is cleaner than keeping the old name as an alias, because an alias would leave two names for the same list.

The same file also has `isPointWithn` and `addDefinieComponent`. Both are worth fixing in the same pass, along with their call sites in the rubber-band selection and the drag-drop handler. Anything that binds these names by string, such as reflection or serialized layouts, still needs a look because the compiler won't catch it. The existing tests should pin down that the else column still holds the right commands and stays to the right of the then column after the rename.